LEDevice carries two names for most connection states. One set is the real states. The other is a layer of aliases that exists only because LEComm and the tests use older names. Some aliases are misleading: STATE_DISCONNECT means incompatible, and both STATE_CMD_ADV and STATE_WAIT map to advertising. Callers also compare against bare numbers. Each state should have one name, and every caller should use it.

Right now LEDevice defines STATE_STANDBY through STATE_INCOMPATIBLE, followed by a second block of constants that rename them for LEComm. STATE_IDLE is the same as STATE_STANDBY, STATE_FAIL_TIMEOUT is STATE_NEED_CONNECT, and STATE_LISTEN_MEAS is STATE_LISTENING_MEASUREMENTS. There is also INVALID_CONN_HANDLE, which just repeats HANDLE_INVALID. Several of these names mislead. STATE_DISCONNECT resolves to STATE_INCOMPATIBLE, and two different aliases both land on STATE_ADV_MODE, so a reader can't tell from a comparison what is really being checked. I'll delete the whole alias block and keep only the canonical names. STATE_INACTIVE stays, because no real state covers it. I'll add a comment saying nothing sets it and that LEComm leaves devices in that state alone. Keeping the aliases marked as obsolete would only prolong the confusion.

Every user of the removed names then has to switch over. In LEComm, LEComm_attachedDevices and LEComm_DeviceState move from STATE_IDLE to STATE_STANDBY. In the wrapper, isConnected and isConnecting swap the literals 0 and 6 for STATE_STANDBY and STATE_LISTENING_MEASUREMENTS. The test assertion moves to STATE_LISTENING_MEASUREMENTS. While I'm in LEComm, I'll rename the lock from _locket to _lock and the misnamed newDevice to device. The rest of the project still needs a search for any remaining alias or INVALID_CONN_HANDLE uses, since those will stop compiling. Behaviour should not change, and the existing protocol test should keep passing unchanged apart from the renamed constant.